Drug request detail rows are not linked to the master service they reference. The mapping relates each detail to its master service through the detail's own primary key, so lookups return the wrong service or fail. Details must join on the service they actually name.

In ApplyDrugsRequestDetailsMapping, the relationship from DrugsRequestDetails to MasterService uses x.Id as the foreign key. That makes EF treat the detail's primary key as a pointer into MasterService. A detail with Id 5 resolves to whichever master service has Id 5, or to nothing. Inserts can probably also fail the FK constraint when no matching service exists. The entity probably already has a MasterServiceId property, since the fix names it, but I still need to check that it exists on the entity with a matching type. The DrugsRequest relationship right above it already follows the correct pattern with DrugsRequestId, so I'll mirror that and point HasForeignKey at MasterServiceId.

Changing the FK changes the model, so the existing migration and schema almost certainly carry a constraint on Id. I need a new migration that drops that constraint and adds one on MasterServiceId, and I should check existing data for rows that would break it. A test should save a detail whose Id differs from its MasterServiceId, load it with Include(MasterService), and assert the loaded service has the MasterServiceId value.